When the preview database recommends no programme for a recommended Live TV tile, the tile falls back to its channel or source name. It also keeps its own layout type and thumbnail/no-signal images, and these can differ from what an ordinary default tile shows. In that case the tile should look and behave exactly like a default tile. Keeping that fallback in one place means the two cannot drift apart.

RecommendedPIGElement derives from PIGElementBase and handles its own fallback. When there is no recommended programme, SetTitle branches on tileData.HasChannelInfo() to SetTitleByChannelInfo or SetTitleBySourceName. It also sets uiJsonType to HomeVideoPreview in its SetUIData override, and returns a hard-coded 16:9 default thumbnail from both GetDefaultFocusedIconPath and GetNoSignalImagePath. That duplicates fallback logic that DefaultPIGElement probably already owns, and any change there won't reach recommended tiles. Rather than copying DefaultPIGElement's current values into this class, I'll inherit from DefaultPIGElement. The recommended branch stays, and the else path calls base.SetTitle.

I need to confirm that DefaultPIGElement's constructor takes (Entity, PIGData), and that its SetTitle is virtual and does the channel-versus-source check. Once the overrides are dropped, the UI JSON type and icon paths come from DefaultPIGElement even when a programme is recommended. Recommended tiles therefore probably stop being HomeVideoPreview unless the default type matches, so I'll check that this is acceptable. A test should cover three cases: a programme with title and thumbnail, no programme but channel info, and neither, which falls to the source name. Each case should check the uiJsonType and icon paths against a plain default tile.